The driver option page UI tests have built up scaffolding that makes them harder to read than they should be. Checking the board's links means going through a private struct and calling ToString at every assertion. Open takes a flag that no caller needs. A tap assertion assembles a long diagnostic message from the parent chain. A popup button helper also checks the cell's root view as a possible button. I want the helpers trimmed to what the tests actually use, with links compared directly as "left->right" strings the way Send reads them, and the tests keeping the same behaviour.

Right now Links builds a list of ConnectedWhiteboardBtnsView, a small internal struct holding Left and Right, whose ToString gives "Left->Right". No test reads Left or Right on their own. Every assertion on the link text either calls ToString on the single element or does Select(l => l.ToString()) on the list first. So the struct is only a long way of making a string. If Links returns a List<string> built straight from c.leftBtn.deviceTitle + "->" + c.rightBtn.deviceTitle, the assertions can compare directly: Assert.Single(Links(page)) becomes the string itself, and Assert.Equal, Contains and DoesNotContain take the list as it is. The strings compared stay the same, so the tests check the same thing. I'll add a summary comment saying these are the board's links as Send reads them, since that is why the format matters.

Open(bool clear = true) lets a caller skip clearing the first group's board, but every call here uses the default. Going by the XML comment, Open's job is to hand back an emptied board. I'll drop the parameter and always run the reset when WhiteBoardBtns.Count is above zero. I still need to search the rest of the test project for any Open(false) caller. If one exists it would stop compiling, and that would show me it depends on a pre-filled board.

TapView currently asserts Reachable(view) with a message that walks the parent chain through a Parents iterator. The message lists each VisualElement's type name plus " IT" or " hidden" flags. That was useful for chasing why a view wasn't reachable, but it is debugging output, and Parents exists only to feed it. I'll go back to a plain Assert.True(Reachable(view)) and remove Parents after confirming nothing else uses it. The downside is that a failure message says less. If a reachability failure shows up again, the diagnostic can be written again when needed.

The popup-row helper gathers buttons with Descendants(cell.View).OfType<Button>(), then prepends cell.View as Button and filters out nulls. That extra step only matters if a cell's root view is itself a Button. I think the receive popup's templates wrap their buttons in a layout, so the prepend probably adds nothing. I still need to check that template before dropping it. If the root view turns out to be a Button, the indexes the tests use into that array would shift. I also need to confirm whether Descendants includes the element it starts from.

I considered a middle path: keep the struct and give the tests a string-returning wrapper. But that leaves two ways of expressing the same data. Since nothing reads the fields, one string form is simpler and matches how Send reads the links.

To verify, the existing tests should pass unchanged. The first-group test expects exactly one link, "Presence->S.Colour Light". The drag test expects that same single link. The link/unlink/delete test expects three links in order, loses "Sensor->Presence" after the unlink, gets it back after the redraw, and ends with only "Day Light Harvesting->S.Colour Light" after the delete. If these pass with the same expected literals, the string form is equivalent to the old one.